When the ad configuration marks a placement as disabled, its ads still show. For example, the interstitial shown when returning home keeps playing and counting even when MainMenu has isEnabled false. A disabled placement should show nothing and add nothing to the session ad count.

GetPlacementId walks the placement entries and compares each _id with inPlacementType.ToString(). On a match it stores the id in placementId before checking isEnabled. An enabled match returns at once. A disabled match falls through with placementId already set, so the method hands back a real id. ShowPlacementAd then gets a non-empty id and shows the ad. It only treats an empty id as "not enabled", and that happens only when nothing matches. The doc comment says this outright, so the bug is in that early assignment. I'll drop the assignment so a disabled match leaves the id empty. Then ShowPlacementAd reports it as not enabled through the path it already has. The method's signature never changes, so callers stay as they are. I'll also update the summary comment.

A missing placement still gives an empty id. An enabled one still returns early. The returning-home interstitial test becomes a theory over isEnabled true and false. In the enabled case pAdsWatchedInSession and the saved AdsCountInSessionKey count go up by one. In the disabled case neither changes.